The MSO data export writes only the samples of each analog channel that has data. It gives no time of the first sample and no sample interval, so nobody can rebuild a time axis from the file. It also leaves out the other traces on screen: math, FFT, reference, digital lines and buses. The export should write every trace that is shown, each with its start time (the start frequency for the FFT), its interval and its samples, so the file is useful outside the soft front panel.

Right now the MSO's WriteData writes the base settings. It then loops over Scope.Channels whose Data.Samples is non-empty and emits one "CH n samples" row per channel. Three problems follow. There is no start time or interval. A channel that was disabled but still holds old data would be written anyway. Analysis channels and the logic analyzer are skipped entirely. I want to build the analog traces from each scope channel's input record, but only when the channel is enabled. I add the analysis channel records, leaving out the XY channel because it has no single time axis. The FFT's axis is in Hz, not seconds. For digital lines I take the logic analyzer's raw ulong samples and extract bit Line for each enabled line. For enabled software buses I take DigitalSamples. All of these share FirstSampleTime and 1/ActualSampleRate. The logic analyzer needs an internal accessor for its last samples. A shared WriteTrace helper writes the start, interval and samples rows, formatted "R" in the invariant culture so the values round-trip.

The test should enable the FFT and DIO8, acquire, and parse the output. The CH 1 start should match Data.Start converted from ticks (1e12 per second). CH 1 should carry 10001 samples. The FFT should start at "0" with its record's interval. DIO8 should have an interval of 1E-08 and 10000 samples. No rows should appear for the disabled CH 2 or for Math.